The console upload and FLK commands do not work when run under Mono. Setting up the service client throws an ArgumentOutOfRangeException before any upload starts. Querying the service a second time with the same client fails because the endpoint already has our message behavior. The FLK command takes its period as year then month, while the other commands take month then year, so callers pass the period in the wrong order. The code also still uses the old names for the hub invoice statuses. The commands need to run end to end against the hub so the new console tests pass.

Today the upload entry point raises `SendTimeout` to `TimeSpan.MaxValue` on two bindings: the channel factory's endpoint binding and the client's endpoint binding. The existing comment explains that long uploads must not be cut off by the default send timeout, and that the value has to be set before the first call opens the channel. That works on .NET Framework. Under Mono, though, the web request underneath takes its timeout as at most `int.MaxValue` milliseconds, and `TimeSpan.MaxValue` throws `ArgumentOutOfRangeException`. I could drop the override and take the default. That would bring back the cut-off the comment warns about. Instead I'll use `TimeSpan.FromMilliseconds(int.MaxValue)` on both bindings. It is the largest value Mono accepts, and in practice it still means "don't time out". I'll extend the comment so nobody restores `TimeSpan.MaxValue` later.

The method that queries the service calls `client.Endpoint.Behaviors.Add(new SimpleEndpointBehavior())` every time it runs. The endpoint refuses a second behavior of the same type. So when the same client is used for more than one query, the second call fails before it reaches its try block. I don't want to create a new client per query, and I don't want to move the add somewhere global, because that would change who owns the client. The smallest fix is to check with `Behaviors.Find<SimpleEndpointBehavior>()` and add the behavior only when none is present. I'll add a comment saying why the check exists.

`StartFlk(int year, int month)` is the odd one out. The new console test calls `_operator.StartDataUpload(3, 2024)`, which is month then year, so the FLK method is probably expected to match. The operator interface and the console command that calls `StartFlk` probably need to agree with this order. I need to look at both: swapping only the parameter names here would silently turn every existing call into a swapped-period call. The body passes the values by name, so only callers and the declaring interface are affected.

The status enum members `StatusSchetFlk.ProgressPro` and `StatusSchetFlk.LoadOk` have been renamed to `в_процессе_загрузки` and `обновлен_подлежит_проверке`. The name changes but the meaning doesn't: "loading in progress" and "updated, needs checking". So every `UpdateSchetStatusCalrilor` call moves to the new names. That covers the three FLK loops and both steps of `StartDataUploadOne`. The doc comments that mention the old names move too, so the summaries stay accurate. I'm not changing the ordering or the conditions around these calls. The status is still set even when some inserts or case loads failed, and those failures are still reported only through `result.Data`.

Other pieces need to fit alongside this. The enum definition itself needs the new member names, and I should check that their underlying values stay what the hub expects. The console test asserts `CH_STATUS_FLK` is 0 on the hub invoice after a single-invoice upload, which only holds if the final status really maps to that. The console's command wiring needs to register the operator service. There is also the logging helper the service writes through.

The tests should cover four things. First, creating and using the client does not throw during binding setup. Second, uploading a period that touches more than one clinic or invoice with one client reaches the service each time instead of failing on the behavior add. Third, `StartFlk` picks up hub invoices for the period given as month then year, and not the transposed one. Fourth, after `StartDataUploadOne` the hub invoice exists, carries exactly the clinic's cases, and ends in the status the single-invoice test expects.